The truck controller script works, but the jump and per-frame update logic is hard to follow. Boolean checks compare against local "true" variables with unclear names (Plus1, Plus2), the input values are held in NP1 and NP2, the downward ray is called up1, and every door and bone smoothing step goes through two throwaway floats. I want these methods to read clearly so the driving, steering and animation code can be maintained safely. How the truck drives, steers, jumps, dances, sounds and animates must not change at all.

Right now Jump and Update each declare a local bool set to true, Plus1 and Plus2, and compare fields against it: engineStarted, expressionZoom, handbrake and each wheel collider's isGrounded. Comparing a bool to a constant true gives the same result as testing the bool on its own, so these locals only add noise. I drop them and test the values directly. Plus2 is used in several places across Update, including the handbrake check and the four grounded checks in the dance branch near the end, so I need to replace every use or the method won't compile.

NP1 holds Input.GetAxis("Vertical") and is then scaled in place into the value that feeds motorThrottle. NP2 holds the horizontal axis times (30 + rpm). I rename them to throttle and steerAngle. The in-place reassignments of throttle stay exactly where they are, because the order matters. In the forward branch the pitch uses the raw axis value before throttle is multiplied by (25 + rpm), and the reverse pitch likewise reads it before the (15 - rpm) scaling. The later `throttle < 0` check runs after the forward branch has already rescaled the value. A readability change should not alter any of this, so I rename without reordering.

The steering block copies NP2 or NP2+1 into temp, temp2, temp3 and temp4, then assigns them to the y of a copied Euler vector. I assign steerAngle or steerAngle+1 directly instead. The one-degree offset still goes to the right front wheel when steering positive and to the left front wheel when steering negative. I keep the copy-modify-write pattern on localEulerAngles because a transform's Euler angles are a struct and can't be edited in place.

up1 is tireFrontLeft.TransformDirection(Vector3.down) and is used for all four wheel raycasts. Calling it up1 is misleading, so I rename it to down. It still comes from the front-left tire's transform for all four rays, and I leave that as it is.

The door, bone and eye blocks each compute a SmoothDamp into one temp, declare a second temp, chain-assign both, and write the vector back. I collapse each into three statements: read the current vector, set the component from SmoothDamp, write it back. This moves the vector read ahead of the SmoothDamp call. Nothing modifies the transform between those two steps, so the value SmoothDamp reads is the same. The ref velocity fields and the `smooth` time are passed exactly as before. The two eye blocks both touch eyes.transform.localEulerAngles. The second still reads after the first has written, as it does today, so the y result carries into the z update unchanged.

This is meant to change no behaviour, so a test should pin down outputs for given inputs. With full forward input at rpm 0, motorThrottle should stay at the value stated in the existing comment (-87). Reverse input should give the (15 - rpm) times 2 torque. The front wheel angles should match steerAngle and steerAngle+1 for both steering directions. Jump should still apply 60 to the front and 52 to the back, and only to grounded wheels. A frame of door and bone smoothing should give the same values as before. Nothing outside these two methods should need to change, though I should probably search the rest of the project for anything that referred to these locals.